The DAO classes for inspectorates and inspectors can still be built without a unit of work. That hides which unit of work they belong to. Every DAO should take an explicit unit of work. The shared inspector lookup should also stay as thin as the rest of the DAL layer.

Today `InspectorateDAO` and `InspectorDAO` each have a parameterless constructor that falls through to the base `BaseDAO` constructor, alongside the one taking a `UnitOfWork`. I want to drop the parameterless ones so that each instance is tied to a unit of work its caller chose. Any place that still calls `new InspectorDAO()` or `new InspectorateDAO()` will then fail to compile, so I need to search the solution for those calls and pass a unit of work in each.

The inspector property reads the `InspectorId` setting, loads it through `new InspectorDAO(new UnitOfWork(true)).GetById(id)`, and throws `InvalidOperationException` when nothing comes back. I am taking that throw out, so a missing inspector comes back as null. Because the cache check probably tests for null, the lookup also runs again on every access until an inspector is found. Callers of this property still need a look to confirm they cope with null. With the throw gone, nothing else here uses `System`, since the `List` return type is fully qualified, so that using directive goes too. A test should check that a DAO built with a given unit of work uses it, and what the property returns for an unknown id.